On the Úrok1 and Penále1 lists, with Rôzne > Oprava on a row and then Rôzne > Nová veta in that form, the second form's OK leaves the first form showing 0.00 sums, and the first form's OK then writes 0 over its row. The first form should show its row as stored again, so its OK keeps the row's sums.

This code keeps, per form, the row it holds in aRiadkyForiem: the key name, the key value at index 1, and a timestamp. When the selection aSel is reopened for a form that already holds a row, it is used through the list oZoznam and StavRiadok runs there, but NaplnOkno runs only when the form holds no row yet. Refilling every time would overwrite what another form's command moved or what the user typed. But when the second form's OK reopens the list through the first form and recounts it, the first form keeps the sums counted with no instalments, 0.00, and its OK saves them.

So I also refill when the form holds a row and the reread record is that same row: aSel's FIELDGET on sKluc equals the stored key, aRiadok[1]. For that I need the out value from TryGetValue instead of discarding it. If the selection stands on another row, nothing changes. A test should run both OKs for urok1 and penale1 and expect 25.00, 10.00 and a new 0.00 row.